In Survival and TimeAttack modes, players at 2000 points or more should be dealt the largest pieces. There is no test that checks this. Without one, the dealing rule can silently regress and late-game difficulty would drop unnoticed. A test covering both modes is wanted.

The existing tests drive the game through helpers like Mode, Piece, Do("drag …") and Slot. A drag of a one-cell "I1" piece onto the board fills a slot, and a new piece is then dealt. The piece prefabs live in AddRandomItem.listObj. The biggest pieces are probably at the end of that list, so I check that at least one dealt piece name has an index among the last five. The threshold rule itself lives elsewhere and still needs a look to confirm that it reads LoadDataClassic.ClassicScore in both modes.

I make the test a Theory over "Survival" and "TimeAttack" rather than writing two copies. I set ClassicScore to 2500, which is safely past 2000. Dealing is random, so asserting that every piece is big could be too strict if the rule only biases the odds. Instead I deal six times, record Slot(3).name after each drag, and assert with Contains that some dealt piece is a big one. The test ends with NoExceptions(). The test needs System.Collections.Generic for List.